The order-dish services refer to dish, order, price, print and log states through an inconsistent mix of enum names. Several of these names no longer match the shared enum definitions the rest of the services use, so this code is out of step with its neighbours and will not build cleanly against them. Every reference in the price-change, whole-order return, dish return and package ordering paths should point at the shared definitions. Behaviour must stay exactly the same: stored integers, authorisation records, POS log types and kitchen print types must not change.

This service has four paths that depend on enum values. The dish price change checks whether the price type is a member price, sets all four price fields and resets the discount to 100, deletes and adds operation-authoriser records, and writes a POS log. The whole-order return checks the order's status code and order status, refuses orders that hold exchanged items, logs the return and prints a return ticket. The per-dish return looks for dishes filled up to member price and handles given-away dishes differently, and it skips the cross-order step for one order property. The package ordering path falls back to a normal dish when a package has no children, and otherwise marks the sub-dishes as children. Every one of these steps compares against or assigns an enum member.

The trouble is that the names come from older, scattered definitions: OrderDishPriceType.MemberPrice, OperationAuthoredType.DishPrice, POSLogOperationType.Modifyingprice and Orderfailure, OrderStatus, DishFreeType, OrderProperty.Retail, KitPrintType.Returndish and PackageDishProperty. Neighbouring services are already being moved to one shared set: DiningOrderStatus, IsFreeDishType, OrderPropertyType, DishPropertyType and OrderDishPriceType.Member / Special. This file has to use the same names to compile and stay consistent with them. I am renaming references and not adding aliases to the old enums, because aliases would keep two names for each value alive, and the other services are already dropping theirs.

The main risk is a mapping that is only near in meaning. Changing the name alone is not enough: the integer behind each new member has to equal the one it replaces, because these values are written to rows, authoriser records and logs. Some mappings need a careful look. Take the order check: the status code used to be compared with OrderStatus.Normal and will now be compared with DiningOrderStatus.Take. The order-status check moves from OrderReturned to DiningOrderStatus.Returned. The retail skip becomes OrderPropertyType.Snack. The package check changes from PackageDishProperty.PackageDish to DishPropertyType.GroupPackageDish. Buy-present becomes IsFreeDishType.Present, and exchange becomes TicketExchange. For each pair I will confirm the numbers are equal before I rely on the new name.

The price-change branch holds an ordering detail I must keep. The authoriser record starts out as a special-price type. In the non-member branch, the old plain-price records are deleted first, and only then is the record's type switched to plain price. Both that delete and the switch have to use the same member, ChangePrice, or the delete will miss the records that the new write replaces. The member-price comparison appears three times: on the main dish, on the package sub-dishes, and when choosing which authorisations to clear. All three need the same rename so the branches stay in step.

Some lines in this file still mention PackageDishProperty, such as the Children check in the sub-dish loop of the price change. These still need a look to decide whether they should move to DishPropertyType.ChildDish as well, and whether the values match. Beyond this file, any other code that uses the old names will need the same treatment. The neighbouring services' mappings also deserve a check for places where two distinct old states now point at one member.

Tests should fix the integers rather than the names. A member-price change must still store the member authoriser type, and a special-price change must store the change-price type. The return ticket must still print with the return-dish kitchen type. An empty package must still be ordered as a common dish, and its sub-dishes must be saved with the child property value. A whole-order return must still reject an order with an exchanged item, and must still accept a normal order that has not been returned.